After a Niuniu game ends, the final-results window (UIPaijujieshu) shows no player rows. The Niuniu final result only carries per-seat scores, not per-player result entries, so the screen comes up empty. Players should see each seat's final score there.

Right now the window builds its rows from room.shResult, or an empty list when that is null. It shows items0 through item4 only while the index is below results.Count. For Niuniu the final message (5912) fills room.playerScores, a list indexed by seat, and leaves shResult empty. So every row stays hidden. I could change the Niuniu path to build shResult, but the display already handles ShResult. The smaller fix is to fall back here: when results is empty and playerScores exists, walk the seats, resolve each one with GetPlayerFromTableIndex, and add an ShResult with that player's userId and score. I skip seats that return null, which probably means empty chairs.

This runs only when there are no results, so other game types are unaffected. The Niuniu test should check the rendered label, for example item1/LabelSorce showing "3", not just that the window is active.